In the login-action code, the local variable that holds the parsed previous login time is named `data`, which reads like generic payload and hides what it is. Rename it so the name says it is the last login moment. Behaviour must not change.

In the `else` branch, the code parses the `LDLoginTime` string from PlayerPrefs into a `DateTime` called `data`. It then builds `loginTime` from its year, month, day, hour, minute and second. The name `data` hints at a blob of payload rather than a timestamp. In a method that also deals with `loginTime` and `durationLastTime`, that makes it harder to tell which time is which. Calling it `lastLogin` says it is the previous login read back from storage. I am only renaming it.

I am deliberately not touching the string formatting. The existing comment notes that the fields are not zero-padded, so 9:05:03 becomes "9:5:3". Switching to a format string would change the stored text, and whatever reads `loginTime` may depend on that shape. That change belongs elsewhere, if anywhere.

The variable is local to the branch, so nothing outside it needs updating. A test only needs to confirm that `loginTime` comes out the same for a given stored `LDLoginTime` before and after the rename.